The device information window, frmINFO, does nothing today. Its constructor throws NotImplementedException, so any attempt to open it fails. It should work the way the other parameter windows do. It reads the device's $INFO_ parameters: the serial number, the CPU, AI and PW versions, and the ten digits A through J of the modification code. It shows them for editing when editing is allowed, offers to save unsaved changes on close, supports refresh, and writes the changes back to the device. Without it, users cannot view or set the device identity or modification code.

Right now frmINFO is a stub. The constructor throws, and isEdit, refreshData and saveData all throw NotImplementedException. The form implements IEditData, but it does not implement IRequeryForm, so it cannot take part in the periodic read/write synchronisation. The designer file brings in dsMemory, a timer, readerRom and writerRom, the Save and Refresh buttons, and four ValueUpDown controls (SN, VERCPU, VERAI, VERPW). The code-behind has to wire all of these up.

frmPSV is being filled in the same way, so I follow the pattern the parameter windows already share instead of designing something new. The constructor hands the device to readerRom and writerRom and subscribes to ParentInfo.PropertyChanged so the controls follow onEdits. reLoad clears tblROM, reads every row matching MASK_DATA ("$INFO_"), and pushes the values into the controls. While it does that, fUserEdit is false so that setting values from code does not count as a user edit. Edits go through UpdateDataRow. It checks that the byte length matches the memory map, marks the row onUpdate, and raises EditData. saveData raises StartSaveData, selects the rows with onUpdate = True, and gives them to writerRom. Requery simply calls sync on both the reader and the writer.

The one part specific to this form is the ten modification-code digits, $INFO_COD_A through $INFO_COD_J. Each digit accepts only a small set of values: {1,5}, {0,1,2}, {1..4} twice, {1,2}, four times {0,1}, and {5,6}. I could lay out ten combo boxes in the designer by hand. Instead I generate them in initComponents from a static COD_VALUES table, together with the letter labels. That keeps the allowed values in one readable place and avoids ten near-copies of designer code. initComponents has to run right after InitializeComponent and before the first load, so the generated PrmComboBoxes exist when EditsEnabled and reLoad walk the Controls collection. Each combo gets its DataSource built from listItem entries and the shared prmComboBox_SelectedIndexChanged handler.

Edge cases. A stored byte may not be one of the allowed values. SelectedIndex then stays at -1, and I show "ERR" in the combo instead of silently choosing the first entry. The selection handler skips index -1 so this state is never written back. If the map has no $INFO_ parameters, ReadData returns false. The user sees a message and I throw, because the form is useless without those parameters. If reading is interrupted, BreakReadData sets fClose and starts the timer. The timer closes the form once its handle exists, and FormClosing skips the save prompt in that case. On a normal close with unsaved edits, FormClosing offers Yes, No or Cancel. Cancel keeps the form open.

Other code needs a look too. The ValueUpDown controls in the designer probably need valueUpDown_ValueChanged attached and PrmName set, and the form's Load and FormClosing events need to point at frm_Load and frmBlank_FormClosing. Whoever opens this window will probably need to treat it as an IRequeryForm from now on. I should also check that listItem exposes the value under the name the combo's ValueMember expects, and that SelectedValue comes back as a byte. The cast to Byte in the handler depends on that.

Tests should cover the following. Opening the form with a map that has the $INFO_ rows loads every control without marking the form edited. Changing one digit marks exactly that row onUpdate and enables Save. Saving writes only the marked rows and clears isEdit. An out-of-range stored digit shows "ERR". Toggling onEdits enables and disables both the ValueUpDowns and the generated combos. The close prompt branches behave as described above.